The desktop Azure view models still reference the old shared library namespace `miniDBACommon` and the old app members `MiniDbaServerProxy` and `IsConnectedToMiniDbaService`. The product is now PriteZa. The desktop code should use the `priteZaCommon` namespaces and the PriteZa-named proxy and connection flag so it builds against the renamed library.

This Azure locks view model imports `miniDBACommon`, `miniDBACommon.DTO.Sql`, `miniDBACommon.Model.Azure` and `miniDBACommon.Vm`. Its lock-refresh routine fetches `ListLocks` by calling `App.MiniDbaServerProxy.Service.GetAzureDbLocksAsync` inside `Task.Run`, passing the parent server name and the database name. The shared library and the app's proxy member are being renamed to the PriteZa names together. That means the old names stop resolving, and every consumer has to move at the same time or the build fails.

This is a mechanical rename. The four using directives move to their `priteZaCommon` equivalents, and the proxy call goes through `App.PriteZaServerProxy` with the same method and arguments. Nothing about behaviour should change. The sibling Azure view models need the same treatment, including `IsConnectedToPriteZaService` checks and fully qualified base-class names like `priteZaCommon.Vm.Azure.*`. I'd probably grep the solution for any remaining `miniDBA` or `MiniDba` references, including XAML namespace mappings, which may need a look too. No new test is needed. A successful build plus a smoke check that locks still load for an Azure database covers it.